The test game harness always starts on the real wall clock, so tests cannot control time. Flying-loop tests need to move the clock by hand, for example to block in at a flight's arrival time. Without this, time-driven game behaviour cannot be exercised deterministically.

TestGame.StartAsync builds a host from economy.json plus optional in-memory options, then calls AddLannetroGame with the configuration and the game's paths. It offers no way to choose the clock. A test that flies synthetic flights and settles trips needs the services to read a time it controls, so that block-out, block-in and world passes line up with the samples it generates. I am adding an optional TimeProvider parameter and registering it as a singleton before AddLannetroGame runs.

This works only if AddLannetroGame registers its own TimeProvider with a TryAdd-style call rather than a plain AddSingleton, and I still need to check that. If it adds its own unconditionally, the last registration wins and the test clock is silently ignored. The parameter defaults to null, so existing callers keep the default clock. A test should advance the clock and then check that the recorder and trip service use the moved time.